Turning intersections or complex mode on or off in the settings currently has no visible effect on graphs that are already drawn. The plot only picks up the change later, when something else rebuilds it. Toggling either option should refresh the displayed graphs right away, so the settings behave predictably.

Right now, when the settings are applied, the code compares the ranges with the values last applied (appliedX, appliedY, appliedZ). When they differ it calls ApplyRanges and then RebuildGraphs. The graphs read IntersectionsEnabled and Complex only when they are built. So if I flip one of those two settings without touching a range, no rebuild happens and the displayed graphs stay stale. The simplest fix that matches the existing pattern is to record what was last applied. I'll keep two fields for the intersections and complex values, set them from Settings.Current in the constructor next to ApplyRanges, and in the settings-apply path compare them and rebuild when either differs. I don't want to rebuild on every settings change, because that would waste work when nothing relevant moved.

There is one edge case. If a range and one of the toggles change together, RebuildGraphs probably runs twice. That is harmless but redundant. Tests should check three things: toggling either option triggers exactly one rebuild when the ranges are unchanged, reopening settings with no changes triggers none, and the initial values taken at startup do not cause a spurious rebuild.